When the coin count changes several times in quick succession, the animated coin counter misbehaves. Earlier animations keep running alongside newer ones, so the on-screen value can flicker or settle on a stale number. Only the latest animation should run, and the counter should always end on the current total.

UpdateCoinText tries to restart the animation with StopCoroutine(UpdateCoinsCo(.5f)). Each call to UpdateCoinsCo builds a fresh enumerator that Unity never started, so that stop does nothing and the running animation carries on. Every coin change adds another coroutine that writes to CoinText at the same time. The diff == 0 branch inside UpdateCoinsCo makes the same mistake when it tries to stop itself, and then does a plain yield return null, so the coroutine is not actually ended there.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field and stop that handle before starting a new one. Stopping by method name is the other option, but it is fragile, so I'll use the handle. In the diff == 0 branch, I'll write tagCoin.CustomString() straight into CoinText and yield break. That way a run with nothing to animate still shows the target value and ends cleanly. A test should fire several coin updates in a row and check that only one coroutine is alive and that the text ends on the final total. It should also check that an update where the value does not change still sets the text.